In the AES67 input receive loop, the variable that counts decoded L24 samples is named `frames`. It actually holds interleaved samples across all channels, not per-channel frames. Anyone reading the peak meter or tap delivery code can take it for a per-channel count. The name should say what the value really is, and behaviour should not change.

Today the receive loop in Aes67InputEndpoint divides the payload length by 3, because each L24 sample is 3 bytes. It stores the result in `frames`. That value sizes the reusable `samples` buffer, bounds the peak-meter loop and is passed to `tap.Deliver`. The comment just above already says the count is of interleaved samples across all channels, not per-channel frames. So the name contradicts its own comment. That matters in an audio codebase where "frame" conventionally means one sample per channel. A reader could divide by the channel count a second time, or a tap author could misread what `Deliver` receives.

I'm renaming it to `sampleCount` rather than converting the value to true frames. The buffer, the peak scan and the tap all consume interleaved data, so the sample count is the right quantity everywhere it is used. Only the name is wrong. Every use goes together: the zero-length `continue`, the grow-only buffer check, the peak loop bound and the `Deliver` argument. The related renames in the analysis code follow the same samples-versus-frames split. This is a pure rename, so a test only needs to confirm that a known payload still delivers payload.Length / 3 samples to a tap.